A manual proxy is stored as "host;port;user;password", but a password that contains ';' breaks it. The extra piece means no credentials are sent, so the proxy rejects the request. Any password, including one with ';', should reach the proxy unchanged.

Right now the Connection setting is split on every ';'. A password such as "ab;cd" then gives five parts. The check for exactly four parts fails, so the WebProxy is built with UseDefaultCredentials set to false and no credentials at all. The comment even records that five parts give a proxy without credentials. The password is the last field, so the fix is to cap the split at four pieces. Everything after the third ';' then stays in the password. I prefer this to escaping ';' on save, which would also need a change to the settings format and to values already stored. Escaping would also need to be mirrored in every reader.

The edge cases are these. "host;port" still gives two parts and a proxy with no credentials. Three parts still give no credentials. A string with no ';' still leaves the default proxy. A user name that contains ';' still breaks, because this only fixes the last field.

The settings dialog that loads the value, and the download code that parses it, need the same four-piece split so that all readers agree. Any other readers still need a look. A test should pin down that "h;8080;u;p;w" yields the user "u" and the password "p;w", and that the two- and three-part cases are unchanged.